The level code in GianaLevel still uses the old collision and message identifiers, even though the shared definitions have moved to a single vocabulary. Wall tiles and rect collision are written with CB_FLAGS values. The axe flag tile checks the body box under its old name. Bullets that hit an enemy send an enemy-specific hit message. Environment hits use the old "no collision" and "wall" names. GianaLevel should use the same collision types, collision box names, die message and bullet result names as the other level objects, so that everything agrees on one set of meanings and builds against it.

Right now GianaLevel builds its collision map from the CB_FLAGS enum. Solid and crumbling-bridge tiles get WALL | TOP_WALL | BOT_WALL. The per-pixel rect fill and the SetCollisionTileCollType path get WALL | BOT_WALL. The axe flag case (tile 6) fires DeadlyCollision(3) only when the box is CollisionBoxType.COLLISION_BOX_BODY. The bullet loop sends Enemy.Message.ENEMY_MESSAGE_HERO_BULLET to a hit enemy and compares the environment result against NO_COLLISION and WALL. The rest of the code now speaks a different vocabulary. VendingMachine passes CollisionType.Collide | CollisionType.Normal. Creeper, Spike and Character send Character.MessageType.MESSAGE_DIE with a MessageParam. Hero and Giana use CBOX_CORE and CBOX_EXTENDED. GianaLevel is the odd one out.

I want to map the old meanings onto the new enum, not just rename the identifiers. A full wall needs to block from every side, and so does a crumbling bridge before it falls. I'll write it as Collide | Normal | Block. CollisionHandler now defines FLAG_JUMPED_ON as CollisionType.Block, so Block probably stands for the surface you can stand on, the role TOP_WALL played. The rect fill and the tile setter had only WALL | BOT_WALL, so they become Collide | Normal with no Block. That keeps the difference between the two kinds of tile. If I gave every spot the same triple, rect areas would start acting like full walls, and that would be a behaviour change dressed up as a rename. For the axe flag, the body box maps to CBOX_CORE. Hero now reports hits inside its inner box as CBOX_CORE, so the end-of-level check keeps reacting only to the core box, with code 3 as before.

For the bullet I'll send Character.MessageType.MESSAGE_DIE and keep the existing param 5. Enemies are probably Characters, so they should take the die message the same way the hero does. I still need to check that the enemy message handler reads param 5 as death by bullet, since the param is not taken from the MessageParam set. The environment check becomes EnvironmentCollision.NONE, and the non-water hit target becomes HitTarget.ENVIRONMENT. The water branch stays as it is.

Other files have to agree with this. Bullet must expose NONE and ENVIRONMENT. CollisionType must hold Collide, Normal, Block and Deadly. CollisionBoxType must have CBOX_CORE. Character.MessageType must be reachable from here. Anything that reads these collision cells, such as the collectable scan in Hero or the collision queries in CollisionHandler, has to test the new bits in place of CB_FLAGS. I'll check that the numeric values line up wherever stored ints are compared directly.

A test should build a small level with a wall tile, a rect area and a tile-6 axe flag. It should check that the wall cell holds the Collide | Normal | Block value and the rect cells hold Collide | Normal. It should check that touching the flag with the core box ends the level with code 3, and that the extended box does not. A bullet hitting an enemy should kill it and raise the killed-by-bullet event. A bullet hitting a wall should go through BulletHit with ENVIRONMENT, and a bullet hitting water should use WATER.